The message builders for the RTGS replies are hard to read. The integer used for message ids is called `otherRandom`, which suggests a second random value that does not exist. The two party identifications are called `ident`/`fi` and `ident2`/`fi2`, so a reader has to trace each one back to see which is Bangladesh Bank and which is this bank. That makes From/To mistakes easy to miss in review. I want names that say what each value is, used the same way in every builder. The generated XML must not change.

In this builder, `GenerateXml` looks up Bangladesh Bank and this bank from the application's bank list. It builds one `FinancialInstitutionIdentification8` from `bbDetail.SwiftCode.subStringOurs(8)` and a second from `ownBankDetail.SwiftCode`, and wraps each in a `BranchAndFinancialInstitutionIdentification5`. It sets `Fr` to the Bangladesh Bank one and `To` to ours. `BizMsgIdr` and `GrpHdr.MsgId` both come from `bbDetail.SwiftCode + "1002" + otherRandom` left-padded to six digits. None of that is wrong. The trouble is that `fi` and `fi2` only tell you their order, and whether a header points the right way depends on knowing which is which. The same four lines are copied into the other builders. One of them swaps `Fr` and `To` based on an incoming flag, and another always sends from us, so the vague names are a real risk there.

I'll rename the parameter to `randomNo` and the locals to `bbIdent`/`bbFi` and `ownIdent`/`ownFi`. I'll do the same in every builder that has this block, including `GenerateXmlForOut` and `GenerateOutResponse`. I'll also update the comment in `GenerateOutResponse` that mentions `otherRandom` by name. The code suggests pulling the repeated block into a shared helper. I'm not doing that here. One builder gets our code as a plain string instead of a `BankDetail`. The Bangladesh Bank code goes through `subStringOurs(8)` while ours is used as given. A helper would have to keep both of those differences exactly, and that is a larger change to review than a rename that cannot alter output.

Renaming a parameter can still break callers. A call that passes the argument by name, as `otherRandom:`, would stop compiling. I still need to search the call sites for that. Positional calls are unaffected. The values themselves stay as they are. `BizMsgIdr` keeps using the full `bbDetail.SwiftCode`, while the `Fr` identification uses the trimmed one. Padding still never truncates, so values above six digits make a longer id. The "1002", "1025" and "1099" prefixes stay where they are.

A test should show that the output is byte-for-byte the same as before, apart from timestamps. With 7, `BizMsgIdr` should equal `MsgId` and end in "1002000007". `Fr` should carry the trimmed Bangladesh Bank code and `To` our own code. For the builder that swaps direction, both branches should be checked so a mixed-up rename shows up. Because the lookups read from `HttpContext.Current.Application`, the test probably needs a context with the bank list filled in.